The notifications form's constructor no longer builds: the flag it uses to skip restoring the saved window size comes from a type that is not available. The form must build again and still open without applying the saved width and height, while keeping its saved position.

The constructor ORs `SizePersistenceFlagsEnum.DontLoadSize` into `SizePersistenceFlags` before `InitializeComponent`. The comment explains why: this window ties reading and writing of width and height together, so saved sizes must not be loaded. That enum is not what the project now provides. The size-persistence values live as int constants on `SizePersistencyFlags` in `magazyn.Logika.Accelerators`. Its `DontLoadSize` is 0x01 | 0x02, which sets both the ignore-height and ignore-width bits, and the doc says the position is still applied. I point the reference there and swap the `magazyn.Logika.DAO.Connection` using for the Accelerators namespace. The DAO.Connection using probably isn't needed here, but I should check that before dropping it.

I keep the `|=`, not a plain assignment, so any bits set earlier survive. This probably works because `SizePersistenceFlags` is int-typed, which I should confirm. Other forms that use the old enum probably need the same fix.

A test should check that the form opens with both ignore bits set, that the saved width and height are not applied, and that the saved position still is.